The metadata parsing routines in this module wrap every tag and attribute name in an explicit CrestronString cast before passing it to the XML helpers. There are a dozen of these casts, and they make routine code hard to scan. This is one of several similar pieces of cleanup going on across the modules. I want the calls written with the plain literal names, so the category, genre, actor and director parsing is easier to read and review. The text these routines produce, and which tags and attributes they read, must not change in any way.

Each list-building routine does the same thing. It pulls one container out of the caller's XML into TEMPXML with EXTRACTXMLELEMENT: Categories, Genres, Participants or Actors. It then loops while a closing tag such as "</category>" or "</participant>" can still be found, and appends each entry's text to TEMPLIST with a separator. In the Participants routines, each chunk is cut off with Functions.Remove, and EXTRACTXMLATTRIBUTE then reads "kind" and "display" from it, while the Actors routine reads only "display". Every one of those name arguments is currently written as an explicit CrestronString cast of a string literal. That is the only thing I intend to touch.

The cast adds nothing for a reader. The tag name is the important part of each line, and it is buried behind the cast. The code around it already passes bare literals elsewhere, for example in the Functions.Find checks and the KIND comparisons against "Actor" and "Director", so the casts also make the style inconsistent within a single routine. The same kind of tidying is going on in other modules: the int casts around LEFTSTR lengths, the CrestronString casts on PERFORM command names, and the explicit ResolveHostName delegate construction are all being dropped there too. Bringing this file in line keeps the generated-style code uniform.

The one thing I have to check before trusting this is how the literal reaches the parameter. I assume EXTRACTXMLELEMENT and EXTRACTXMLATTRIBUTE take CrestronString parameters, and that CrestronString probably has an implicit conversion from string. If so, the compiler inserts the same conversion the cast did, and nothing changes at runtime. I still need to confirm there is no second overload of either helper taking a plain string. If there were one, removing the cast would quietly route these calls to a different method. If neither a conversion nor a string overload exists, the build fails. That failure is loud, and I would rather have it than a hidden behaviour change.

I am deliberately leaving everything else alone. The exact, case-sensitive tag and attribute names stay as they are. So do the loop conditions, the ", " separator logic, the reuse of PERSONXML to hold the display name, and the SourceCodeLine bookkeeping. Changing any of those would turn a readability change into a behaviour change, and that is not what is wanted here. I also will not rework the overall shape of the parsing loops, however tempting it is. That would be a separate change that needs its own review.

Beyond this file, I should build the whole project, because these helpers may be called from places I am not editing. It is also worth checking that the same cast-removal elsewhere, for PERFORM and LEFTSTR, compiles against the same conversions. If any call site in the project still needs the explicit form, that is worth knowing, rather than assuming every site behaves the same way.

A test should pin the output strings, not the internals. I would feed sample XML with several categories and genres and check that each joined list comes out exactly as it does today. For participants, I would include several entries with kinds "Actor", "Director" and something else, and check that the actor list and the director list each pick up only their own display names, in document order. For the Actors element, the display names should be joined the same way. Running the same inputs before and after the edit and comparing the results gives the clearest evidence that nothing beyond spelling has changed.